The client's login and connection handling misbehaves in several ways. Logging in again leaves the old receive thread running against a connection that has been replaced, and it can null out or close the new one. A login reply that arrives in pieces or overflows the buffer gets cut off, so devices go missing. A failed login keeps its socket open. A quote or backslash in the user name or password breaks the login message. Device type 000021 is also shown as a single relay when it is a two-relay device. Login and reconnect need to be reliable.

Right now the login routine reuses the connection in a fragile way. If `_TcpClient` already exists, the routine closes only its stream and nulls the field. It then opens a new `TcpClient` and writes the cmd 100 JSON. It does a single `ns.Read` into `_RecvData` and treats whatever arrived as the whole reply. When the login fails, it returns false and leaves the new socket open. `RecvThreadFunc` reads `_TcpClient` on every pass through its loop and closes and nulls `_TcpClient` when it exits. So a receive thread from an earlier session can outlive a reconnect and then close the session that replaced it.

For reconnecting, I want the old connection torn down through the same close routine used everywhere else, `CloseConnect`, and not by closing the stream directly. I'll call that routine on the failure path before `return false` as well. The receive thread has to be tied to the connection it was started on. It captures `_TcpClient` into a local `tcp` at the start, loops only while `_TcpClient == tcp` and `tcp.Connected`, and at exit clears the field with `Interlocked.CompareExchange(ref _TcpClient, null, tcp)`. A stale thread then leaves both its own socket and a newer connection alone. I could have put a lock around every access to `_TcpClient`. The compare-exchange does the job with a single operation at the one place the thread writes the field.

`CloseConnect` probably aborts the receive thread. When that happens, the general `catch (Exception)` calls `ClientDisConnect()` and shows the user a disconnect prompt for a close they asked for. I'll add a `ThreadAbortException` catch ahead of it that only rethrows. The abort would be re-raised at the end of the catch anyway; the point is to skip `ClientDisConnect`. I still need to confirm how `CloseConnect` stops the thread. If it doesn't abort, this catch does nothing, and the loop's identity check is what ends the thread.

For the reply, I'll keep reading and append each chunk with `Encoding.ASCII.GetString(_RecvData, 0, num)`. The loop continues while `num > 0`, a `{` has been seen, and no `}` has been seen. If a read returns zero, the loop stops. If the data contains no `{`, it also stops after the first read, as before, so a non-JSON reply can't hang it. The `Array.Clear` becomes unnecessary because only `num` bytes are decoded. The check stops at the first `}`. That is fine only if the device reply never holds nested objects, and I need to check that against the parsing that follows.

The login string is built by concatenation, so a `"` or `\` in the user name or password produces invalid JSON. A JSON escaper already exists as `SHLSettingWnd.JsonEscape`. It is private, so it has to become internal, and I'll call it for both fields rather than write a second copy. The device-type mapping is a one-line fix: 000021 goes with 000003 to `TwoRelayDevice`, and 000004 stays with `RelayDevice`.

Tests should cover several cases. A reply split across two reads must still parse every device, and so must one longer than `_RecvData`. After a failed login the socket must be closed. Reconnecting while an old receive thread is alive must leave the new `_TcpClient` set and working. A deliberate close must not show the disconnect message. A password with a quote in it must produce valid JSON. A 000021 device must come up as a two-relay device.